In GameManager, the "m : ss" time formatter names its values count1 and count2 and builds throwaway string temporaries. The ambient-light setup also uses a one-off local. This makes simple code harder to read than it needs to be. It should be tidied so the intent is obvious, with identical output.

ToMinuteSeconds casts time / 60 to int for minutes and time % 60 to int for seconds. If the seconds are 10 or more it returns "m : ss". Otherwise it inserts a leading zero, giving "m : 0s". The names count1 and count2 hide which value is which, and each branch stores the string in a local named text only to return it on the next line. Renaming to minutes and seconds and returning the concatenation directly makes the code read like its comment. I am keeping the `>= 10` test and both string formats exactly as they are, so negative or fractional inputs behave as before. I am not switching to a format string, because that could subtly change the output.

In the skybox setup, the temporary col only feeds RenderSettings.ambientLight. I can assign the Color inline and keep the same channel values. Nothing outside these methods should change. A test should check that 75.4 gives "1 : 15", 65 gives "1 : 05", and an exact 60 gives "1 : 00".